The restore form has a few readability problems. EnableDisableButtons takes a parameter named _isRestoringInProgress. That name looks like a private field, and a doc comment is needed just to say the parameter hides the field. The remaining-time calculation also has redundant float casts. The wanted outcome is that the code reads plainly and the behaviour does not change.

EnableDisableButtons currently names its parameter _isRestoringInProgress, the same name the class uses for a field. The parameter shadows that field, so the marshalled Invoke call and the two assignments (btnRestore.Enabled and lblProgressInfo.Visible) all read the argument and never the field. The code works, but the underscore prefix suggests field access, which is why the summary comment exists. I'll rename the parameter to isRestoringInProgress in the signature, the lambda and both assignments, then drop the comment because nothing needs explaining anymore. The backup form has the same pattern with _isBackupingInProgress and gets the same rename.

In the remaining-time line, the cast on e.TotalFiles already makes the division float, so the casts on e.ProcessedFiles and on the literal 1 add nothing. Removing them leaves the result unchanged, and the ProcessedFiles guard above still prevents division by zero. I'm not reworking the formula or correcting the misspelled "remaning" variable or label text, because this change is meant to be behaviour-neutral. A test should confirm that the buttons toggle correctly from a background thread and that the remaining-time figure matches the comment's example: 40 of 200 files after 10 s gives 40 s.